The internal type that represents one wrapped line of formatted text, and its members, have names that say nothing about what they hold. The paragraph a line belongs to is `CloneDevice`, the first-line flag is `RemoveSolution`, the last-line flag is `ReplaceEditor`, and the line height is `ConnectDatabase`. The layout, height, split and drawing code is hard to read and risky to change, and comments have to explain every use. I want every member of this type named for its meaning. Text layout and rendering must behave exactly as they do now.

The layout code in `PdfFormattedContent` builds a list of `MethodType` objects, one per wrapped line. It uses them for three jobs: summing the total height, building per-paragraph height slots, and deciding how many lines fit in a given height. It also uses them to rebuild a partial leading paragraph after a split. Reading it means translating each member in my head. `CloneDevice` is the owning paragraph, `RemoveSolution` is the first-line flag and `ReplaceEditor` is the last-line flag. `ConnectDatabase` is the line height and `ConnectCondition` is the ascent. `ReplaceServer` is the width and `TestBitmap` means the line ends with a line break. `UpdateBuilder` is the x offset, `ResolveDisk` is the available width and `BatchBuildPlugin` is the block list. The code comments already say "spacing before is added only on a paragraph's first line" right above a test of `RemoveSolution`, so the names plainly fight the meaning.

I will rename rather than add descriptive aliases next to the old members. Aliases would double the surface of an internal class and leave both spellings in use. The type becomes `WrappedLine`, which matches the existing `WrappedLineCollection` that already holds these objects. The members become `Paragraph`, `IsFirstLine`, `IsLastLine`, `Height`, `Ascent`, `Width`, `EndsWithLineBreak`, `OffsetX`, `AvailableWidth` and `Blocks`. The static `RegisterOptions(line, width)` computes the x offset from indents, bullet width and alignment, so it becomes `ComputeOffsetX`. The instance call `ShowActivator()` runs before the last block is trimmed and the blocks are stretched. I'll rename it to `MergeBlocks` once I've confirmed in its body that this describes what it does to the block list.

This is a pure rename, so every expression must keep its shape. The rules that matter stay as they are. Line 0 or any paragraph-first line uses natural height. Otherwise Single adds the height, Exact adds `LineSpacing`, and Multiple adds height times `LineSpacing`. Spacing before is added only on first lines, or on line 0 in the slot computation, and spacing after only on last lines. In the slot computation, line 0 still opens a new slot even when it is not a paragraph's first line. In the rebuild after a split, paragraphs are dropped until the first line's paragraph is reached. The method returns early when that line is a first line. Otherwise lines are reassigned to a fresh paragraph with trailing spaces appended. I'll leave the local `methodType` in the wrapping loop alone, since only its declared type matters there.

The class is internal, so all callers should be in this assembly. I still need to search for string-based lookups of the old names, which a compiler rename would not catch. Beyond this file, several places must follow. `WrappedLineCollection` derives from a collection of the type and sums `Height` in `TotalHeight`. The graphics drawing loop reads paragraph, flags, height, ascent, offset and blocks. The flow-document split code zeroes `SpacingAfter` on the last line of the leading part. There are probably other users in files I haven't opened yet, so I'll compile and grep for every old identifier before calling it done.

There are no new edge cases, because behaviour must not move. The risk is a mismatched rename, such as swapping `IsFirstLine` and `IsLastLine`. That would silently shift spacing instead of failing to compile. I'll check each spacing-before site against first-line and each spacing-after site against last-line.

Tests should pin the layout numbers so any slip shows. With Multiple 1.5 on a 10-high line, the second line of a paragraph adds 15 and the first adds 10. A centered 40-wide line in width 100 with left indent 10 and right indent 0 gets an offset of 10 + 25 = 35. Spacing before and after appear once per paragraph. An empty paragraph still yields one line with a height. After a split, the leading part drops its trailing spacing-after, and a remainder that starts mid-paragraph is rebuilt into a fresh paragraph.